The code that builds the authenticated PDF download link stores the document identifier from the original link in a local variable whose name says nothing about its contents. I want a clearer, self-describing name so the URL-building logic is easier to read, with identical behaviour.

Right now the code takes everything after the last "=" in pdfUrl as the document identifier and keeps it in iVal. It then builds newURL through Services.RestService.UrlServidor, adding the escaped email and password and ending with "&id=" plus that value. The whole block sits in a try with an empty catch. The name iVal is unclear: it could mean an index, an integer or a generic value, while the variable actually holds the id that goes into the query string. A name that says "identifier" matches the "&id=" parameter it feeds.

This is only a rename of a local variable inside one method, so no other code needs to change for it to compile. Related code elsewhere probably needs a look for the same kind of naming, though. The substring logic, the escaping and the exception handling stay the same. That includes the case where there is no "=", where LastIndexOf returns -1 and the whole pdfUrl becomes the id. A test should check that the same pdfUrl, email and password still produce exactly the same newURL.